The shop has no way to buy a kit. Its kits exist in the data, but clicking a kit's buy button does nothing: no money is taken, no items are granted, and the integrations never hear of a purchase. Issue 18 asks for a working buy. A kit should take its price, give the items its bonus holds, and send the buy-item event to analytics. When the user cannot afford it, the user should see a "not enough money" message and nothing should change. The test suite should cover both outcomes.

Today ShopController only reports how many kits the storage holds. It has nothing that lists a section's kits, nothing that buys one, and no per-kit widget whose button does anything. The kit data does carry a bonus id, a money type, a price and an order. BonusController can already apply a bonus and return the artikuls it gave. So a purchase should check the money for the kit's moneyType and subtract moneyCount. It should then apply the bonus and fill IntegrationEventBuyShopItem's shopData from the first artikul granted plus the cost, and send that event. BuyKit returns false before touching anything when the money falls short. That keeps the refusal path clean, and the button shows the no_money message from that false result. I prefer this to having the window check prices itself. The shop logic then stays in the controller, and the widget only turns the result into UI.

The test data needs a cube kit: bonus 16 gives 10 of artikul 100 for 50 coins. It also needs localization keys for the money names and the refusal message. The headless host's click may need an index for buttons sharing a name. In the tests I pick the single active "BuyBtn" after opening the CUBES section. That only works if GetKits filters that section down to the one cube kit, so the filter must match kits by the kind of their bonus items.

One test starts with 60 coins. The purchase should leave 10 coins and 20 cubes, since the new user already has 10. Pistat should record exactly one call, "Event buy_item artikul_100 count=10 price=50". The other test starts with 40 coins. The message window should show the translated no_money info text, the coins stay at 40, the cubes stay at 10, and Pistat records nothing.